The UI tests and the backend tests each keep their own helper for starting the in-process backend and sending it requests. The Modules tests have yet another helper for using a throwaway config folder. These helpers drift apart and duplicate work. I want every test project to use one shared backend host. The UI test project also has to be able to run at the same time as the backend tests without their ports clashing.

Today the UI tests call UiBackend.Start and UiBackend.Request, and the backend tests call a Backend helper. The Modules tests call TestConfig.Use to get a temporary config folder. Each helper probably repeats the same start-up and request plumbing. I want a single BackendHost in the Backend.Tests namespace. It covers Start, the plain and typed Request overloads, and UseTempConfig, and the UI project links to it. In this file that means importing Backend.Tests and replacing each UiBackend call with BackendHost. The test logic stays the same. The AllModuleTurnOn test still sets the virtual module config first and still checks the reply and the stored config. The OverrangeWarningSwitch test still checks that the alarm turns off.

Because the UI project now runs the same backend code, both test projects would bind the same default ports when run together. I need a module initializer in UI.Tests that moves ConfigDefine's three endpoints to 17960–17962 before anything starts. Within one project, everything shares a single backend and config folder, and a factory reset must not run next to another test, so I turn off xunit parallelization. The generic request-table test in the other UI file drops its AllModuleTurnOn and OverrangeWarningSwitch rows, because these dedicated tests now pin down their behaviour. I still need to check that the old helpers can be removed.